The drawing helpers for sprites, point-sprite particles and debug primitives still use the XNA 3.x graphics API: SpriteBlendMode and SaveStateMode, effect Begin/End pairs, device RenderState flags, point-list primitives and the old VertexDeclaration constructor. The game is moving to MonoGame, where none of these exist, so this file does not build. Port it so that sprites, lines and rectangles draw as they did before. Particles must still show as additive, textured squares of the requested pixel size, and must not write depth.

Today `begin(bool alpha)` opens the SpriteBatch with `SpriteBlendMode.AlphaBlend` or `None` in deferred mode with `SaveStateMode.None`. It then begins the custom `effect` and its first pass, so the shader stays bound when the batch flushes at `end()`. `end()` closes the pass and then patches depth, alpha blend and alpha test back through `RenderState`. The point-sprite path turns on `PointSpriteEnable`, sets SourceAlpha/One blending, turns off depth writes and draws each texture batch as a `PointList`. The primitive helpers call `effect.Begin`, `pass.Begin` and `pass.End`, and set `VertexDeclaration` on the device before each draw. MonoGame has none of these calls, which is why the file stops compiling.

For the sprite path I pass the effect straight into `spriteBatch.Begin`, with `BlendState.NonPremultiplied` standing in for the old AlphaBlend and `BlendState.Opaque` for None. The batch applies the effect itself when it flushes, so the ordering trick from the old code and its comment are no longer needed. SpriteBatch also stops supplying a projection once a custom effect is given. So before `Begin` I set `transParam` to an orthographic matrix over the screen size, with the origin at the top left. I still need to check that `transParam` is really bound to the shader's transform parameter. `effect.CommitChanges` goes away, because parameters are sent on apply. In `end()` I reset depth to `DepthStencilState.Default` and blending to `BlendState.Opaque`. There is no alpha-test state to reset.

Point sprites are the real problem, because MonoGame has no point primitive. One option is to keep `VertexPositionSizeColor` and expand the points in a shader. But the point-sprites effect would need new shader work for that, so I expand on the CPU. I allocate a `VertexPositionColorTexture` buffer once, six vertices per point, sized for the 2500 * 10 points a batch can hold. `buildQuads(i)` turns each point into two triangles around its position and returns `listCnt[i] * 2` as the primitive count. Each corner is offset by `PointSize` times `pixelX` and `pixelY`, with the Y offset negated because the stored Y is already flipped. Texture coordinates run 0..1. The vertex colour is white. I still need to confirm that the per-batch colour set before the draw really reaches the shader, since the vertex colour no longer carries it.

For state, I use `BlendState.Additive` in place of SourceAlpha/One and `DepthStencilState.DepthRead` in place of disabling depth writes. `RasterizerState.CullNone` keeps the quads visible whatever their winding. After the loop, depth goes back to Default and blending to NonPremultiplied, which matches the old SourceAlpha/InverseSourceAlpha reset. Each batch calls `Passes[0].Apply()` after its texture parameter is set and before drawing.

Smaller changes: `BasicEffect` loses its second argument. `vd` becomes `VertexPositionColor.VertexDeclaration`. The per-draw `VertexDeclaration` assignments go, and `begin()` applies the pass while `end()` has nothing left to do. `VertexPositionSizeColor` moves to `Microsoft.Xna.Framework.Color`, drops `VertexElementMethod` and the stream index from its elements, and implements `IVertexType`. The colour constructor in `drawPointSprite` casts 255 to byte so the byte overload is the one picked. The `ugi.file` using is unused, so it goes.

Edge cases: `drawPointSprite` still has no bounds check, and the quad buffer is sized for one full batch, so overflow still throws as before. Quads are rebuilt into the shared buffer for every batch, which is fine because `DrawUserPrimitives` copies the data at draw time. A test should pin down the expansion: a point of size s should give six vertices whose extent is s * `pixelX` by s * `pixelY` around the point, with UVs covering 0..1, and a primitive count of twice the number of points. It should also check the element offsets in `VertexElements` against `SizeInBytes`. Blending and depth behaviour still need a visual check in a running game.